The config loader gives some local variables misleading names. In the bundle-loading path, the type resolved from each asset's header is called `syncType`, though it is a config table type. In the language-table path, the header string goes into a local, `name`, that is never used. Rename for clarity and drop the unused value, with no change in behaviour.

In the config bundle loop, ConfigSystem reads a type name with `dr.ReadString()` and resolves it with `Type.GetType`. If the result is non-null, it calls the public static `Read` on that type with the reader and adds the type to `ConfigList`. The local holding that type is named `syncType`, which suggests a sync mechanism. It is really the table type, so I'll rename it `tableType`. The null check, the binding flags, the `InvokeMember` call and the `ConfigList.Add` all stay as they are. This is only a rename.

In the language path, the header string is read into `name` and then ignored, because the read is there only to move the stream past the header before `D_Lan.Read(dr)`. I'll keep the `dr.ReadString()` call and drop the assignment. Removing the call itself would leave `D_Lan.Read` starting at the header, so the call has to stay. The matching renames in the handlers and other systems are the same kind of cleanup. No new test is needed. The existing config-loading behaviour should simply still pass.